There is no easy way to find which map tile is under the mouse cursor, or whether the cursor is on the map at all. Targeting and tile picking need this, and it should work with both orthographic and perspective cameras. The turn-style check here also needs to use the current name of the turn-style setting.

Nothing here turns the mouse position into a tile yet. I will use the main camera's ScreenToWorldPoint. Input.mousePosition has z = 0, so a perspective camera would return its own position. To fix this I set the depth to the camera's distance from the tile plane z = 0, which is -mainCamera.transform.position.z. An orthographic camera ignores that value, so one path serves both. I could raycast against tile colliders instead, but that assumes colliders on every tile. Intersecting the fixed plane is simpler and does not depend on scene setup. Tiles are one unit wide and centred on whole coordinates, so I round rather than floor. The result goes into the ref Vector2 even when it falls off the map, so callers still get a value. The return is true only when x and y are both at least 0 and below width and height.

I will add an overload that takes width and height. The short form passes Framework.map's size. The turn-style comparison must use Framework.TurnStyle.Immediate in place of TurnStyle.STATIC, so other uses of the old name probably need a look too. A test should pin down the edges: cursor points just inside 0 and width - 1 return true, and points that round to -1 or to width return false.